Several shared utilities in the common and framework libraries misbehave in corner cases, and the tests do not cover them. The dictionary wrapper's non-generic add and remove, and its remove-by-pair, change the contents without telling change subscribers. A wrapper with subscribers cannot be binary-serialized. NotEmpty accepts an empty HashSet. Replacing an item in a set through its indexer leaves the old key behind. Looking up a null parameter's type fails, and so does an attribute search starting from an interface. Each should behave sensibly, and each should be pinned by a test.

The dictionary wrapper is the most visible problem. Its generic Add and Remove go through the synchronized paths that raise SynchronizeChange. The IDictionary.Add and IDictionary.Remove implementations call the inner dictionary directly. So does the ICollection of KeyValuePair Remove. A subscriber watching the wrapper therefore misses every change made through those interfaces. I want all three to go through SynchronizedAdd and SynchronizedRemove. Pair removal is the delicate one. It must remove only when the key exists and the stored value equals the given one under the default comparer, and it must return false otherwise. I check the value first and then call SynchronizedRemove, so exactly one notification fires. The test removes the pair ("b", 3), which must fail, and then ("b", 2), which must succeed. The expected sequence is an add and a remove of 1, then an add and a remove of 2.

Serializing the wrapper after someone subscribes trips over the event's backing field. That field holds the subscriber's delegate, and a lambda closing over a test list is not serializable. Marking the field NonSerialized is the right fix, because subscriptions are runtime wiring and not data. While I am in that file, I also make the duplicate-key message cope with a null key instead of throwing a second time.

NotEmpty in both Preconditions and Postconditions has an object overload. Overloads are picked by static type, so a HashSet, which lacks the non-generic ICollection, falls to that overload, and it only rejects null. Adding more typed overloads would still miss values held as object. Instead, the object overload checks IEnumerable and asks for a first element. That covers strings and any collection at the cost of starting one enumeration. The test needs an empty HashSet to throw the right exception type from each class, and a non-empty one to pass.

The set indexer, on the path where MayClearAllAtOnce holds, writes dict[newKey] = item. That leaves the replaced item's key mapped, so Contains still finds the old value. It also overwrites a key that already belongs to another item, without the duplicate check. I remove the old item's key and then register the new one through AddKey, which is the hook path the comment refers to. I fill five items, probably enough to get onto that branch, though I should confirm the threshold. Then I assert that "a" is gone after replacing index 0, and that assigning a value already present throws ArgumentException.

Two null cases fail the same way. The registry's TryGetParameterType calls GetType on the provider's value, so a parameter set to null throws. Reporting object for a null value keeps the answer true, since the parameter exists, without inventing a type. I apply this in both the plain and the prefixed lookup. The provider's own TryGetParameterType returning false for an unset name should stay as it is, and the test checks that too. TryFindAttributeThroughInheritancehierarchy walks base types until it reaches object. An interface has no base type, so the walk hits null. Stopping on null means an interface is checked only on itself, and IDisposable should report no ObsoleteAttribute.

Around these I widen a few existing tests where coverage is thin. I add a concatenated multilingual string built from a resourced part and a literal. I check removed and added items on the traceable set, including loads inside an initialization scope. I check the ordering of the bisection index with negative keys, and I check add, overwrite and remove on a nested dictionary. These assert current expectations. If any fails, it points at code I still need to look at.